The public members of IndexEntry and EntryIndex, plus the ThesaurusIndex constructor, use parameter names such as A_0, A_1, A_2 and A_3. These names say nothing about what a caller passes. IntelliSense and the generated docs show them as-is, which makes the spelling and thesaurus index classes hard to use and review. Each parameter should carry a name that says what it is: the word, its position and offset, a slot index, an entry, the index size. Behaviour, argument checks and exception messages must stay exactly as they are today.

Right now every parameter in this file is positional noise. IndexEntry has three constructors taking A_0, A_1 and A_2. EntryIndex has a constructor, getters, setters and search methods, and the getters and setters take A_0 as the slot number and A_1 and up as the values. The code works, but a reader has to look at each body to learn that A_0 is an index in GetWord and a word in FindEntryByWord. It is even harder in IComparable.CompareTo, where A_0 is just the object being compared. The XML comment on FindEntry also says "A_1 is the last probed index", which only makes sense if you already know the signature.

I plan to name each parameter after its role. The word, position and offset values get word, position and offset. Slot numbers get index. A whole IndexEntry gets entry, other or target, depending on whether it is stored, compared against or searched for. The EntryIndex and ThesaurusIndex constructors take size, and CompareTo takes obj, as usual for that interface. Because index is now the name of an out parameter, the FindEntry doc comment has to say "index is the last probed index" so it stays in step with the code.

The IndexEntry constructors are the one trap. Their fields are named word, position and offset, so a parameter with the same name hides the field. If I rename without care, "word = word" compiles but only assigns the parameter to itself, and the field stays at its default. So every assignment there needs this.word, this.position and this.offset. In EntryIndex the setters write through the Word, Position and Offset properties on entries[index], so nothing is hidden there. The EntryIndex constructor assigns count from size, so there is no clash either. I could have picked names like newWord to avoid this., but that reads worse in IntelliSense, and this. is the normal pattern.

ThesaurusIndex derives from EntryIndex and forwards its constructor argument to base. I will rename that one to size too, so the pair reads the same. Its doc comment notes that the base constructor already sets offsets to 0 and its loop sets them again, and that stays true. In C#, parameter names are part of the public surface because callers can use named arguments. So I still need to search the solution for calls like A_0: or A_1: against these members. Any hit would stop compiling after the rename and must be updated in the same change. Outside callers who rely on the old names would need to be told.

Nothing else should change. The range checks stay as they are: index < 0 || index >= count, position < 0, and position < 0 || offset < 0. So does the exception text. CompareWord still does an invariant-culture, case-insensitive compare. FindEntry, IndexOfEntry, IndexOfWord and ContainsWord keep the same search logic and return the same values. All of this is a pure rename.

A test should pin down the constructors, since that is where a slip would not show at compile time. Build IndexEntry with a word, with a word and position, and with all three values, then assert that Word, Position and Offset read back what was passed. Also assert that a negative position or offset still throws ArgumentException. For EntryIndex, do a SetEntryValues then Get round-trip. Add one out-of-range index check per accessor. Run a FindEntryByWord hit and miss against a small sorted index, and check ContainsWord both ways. Each should give the same results as before the rename.